The SQLite data classes unbox ExecuteScalar results with a hard Int64/long cast before calling Convert.ToInt32. They also cast `this` to object when raising PropertyChanged. That noise is brittle and inconsistent, so drop the redundant casts and let Convert.ToInt32 handle the scalar value, keeping the behaviour the same.

In CreateNewCalibrator I fetch last_insert_rowid() on the same open connection and write `(Int64)` before handing the result to Convert.ToInt32. That cast unboxes the object. It throws InvalidCastException if the provider ever returns a boxed value of another integral type, and it adds nothing, because Convert.ToInt32(object) already goes through IConvertible. The `(object) this` in the PropertyChanged raiser is just as pointless, since `this` converts to object implicitly. The sibling SQLite classes for clients, calibrations, locations, displays and workstations have the same pattern, including the COUNT(*) casts in the IsRemovable checks, so I am cleaning them all at once rather than leaving a mix of styles.

Convert.ToInt32 still throws OverflowException once a rowid passes Int32.MaxValue, so that edge stays as it is. The connection ordering is unchanged too. A test should insert a calibrator and check that the returned ID matches the new row.